The face attribute mapping turns the string flags for beard, glasses and mask into booleans with a redundant ternary of the form `x == "False" ? false : true`. One line also has stray double spacing. The redundant form is noisy and shows up in more than one place. It should read as a plain boolean expression, with exactly the same results.

When building `FaceRecognitionDetectionData` from a detection, the code sets `beard`, `glasses` and `mask` by comparing the `HumanFace` string to "False". It then maps equality to false and anything else to true. That is just the negated comparison, so I can write each one as `!= "False"`. Any value other than the exact string "False" still yields true, including "True", other casing, an empty string or null. I am deliberately not switching to `bool.Parse` or a case-insensitive compare. Either would change behaviour: parsing throws or fails on odd values, and a case-insensitive compare would turn "false" into false. This is meant as a pure cleanup.

The same pattern appears in the compare-data mapping for `FaceRecognitionCompareData`, so I am simplifying it there too, to keep the two consistent. A test, if one is added, should cover "False" giving false, and "True", lowercase "false", and null all giving true, for all three fields.